The coin detector keeps its reference to the most recently collected coin in a field called `tempGameObject`. The name suggests a throwaway scratch variable, but the field actually holds real state that lasts across frames. It is hidden when the next pickup arrives, scaled and faded in the update loop, and deactivated when the effect ends. Anyone reading or changing the pickup effect has to work out what "temp" refers to. The field should have a name that says it is the picked-up object. Behaviour must stay exactly the same.

Right now `CoinDetector` creates an empty `GameObject` in its setup method and stores it in `tempGameObject`. The comment there says this gives the first pickup something to deactivate. When a collision goes through, the class calls `AddLevelCoins` on the world controller with the coin's name. It then deactivates whatever `tempGameObject` currently points to, which cuts short any effect still running. After that it stores the new coin, records its x scale in `originalScale`, and starts the effect. In the update loop, while `effect` is set, the coin's scale grows and the alpha of its `SpriteRenderer` colour drops. Once `effectTime` goes past 0.25 the object is deactivated. The field is the central piece of this effect, so calling it "temp" is misleading.

I'll rename it to `pickedObject`, because what it holds is the object that was picked up. I considered `coinObject`, but the placeholder created at setup is not a coin, and the detector passes any collided object's name to `AddLevelCoins`, so a coin-specific name would claim more than the code guarantees. The field is private, so the rename stays inside this class. I still need to check that no scene or serialized data refers to the field by name. That is probably not a concern, since the field is private and not marked for serialization. Every use of the field changes: the declaration, the placeholder assignment, the null check and deactivation on pickup, the reassignment and scale read, and the scale, colour and final deactivation in the update loop.

There is no logic change. The placeholder and the "end the previous effect early" path keep working as they do now. A quick play test should confirm a few things: a single pickup grows and fades, then disappears just after 0.25 seconds. Two pickups in quick succession hide the first coin straight away. Coins are still counted through the world controller.